The list of service times offers order slots that should not be offered. A slot is judged against the store's opening time plus the service lead time using the wrong value, not the slot's own time. Also, the entry for a closed day reads only "Closed" and never says which date. Each slot should be checked on its own time, and a closed day should show its date.

Inside the slot loop, each candidate time is in currendDate. It is already what gets checked against serverTime plus serviceTimeSpan, and IsMaxOrderExceed looks at it less ten minutes. But the opening-time test uses date.Add(timeSpan), which probably does not move from slot to slot. So either every slot passes that test or none does, and slots inside the lead time after opening can be offered. Checking currendDate against OpenNow.Start.Add(serviceTimeSpan) makes both lower bounds apply to the same value. That seems better than inventing a second per-slot value. The >= comparisons stay inclusive, so the first slot at exactly opening plus lead time is still offered.

The "Closed" entry passes date.ToShortDateString() to string.Format, but the format has no placeholder, so the date is dropped. Adding {0} fixes it. Tests should pin down that the first offered slot is opening plus service time, and that a closed day's text includes its short date.